Converting a SQL number to SAP format keeps the trailing zeros from the database, so "0.0" stays "0.0". The matrix cell holds the same value as "0". Comparisons between SQL values and cell values therefore report a difference where none exists. The conversion should give the number the way the cell holds it.

Today CALLAZA_m_ConvertNumberSqlToSap parses the trimmed string as an invariant decimal and writes it back with the plain invariant ToString. Then it swaps the dot for the company decimal separator. A .NET decimal keeps the scale it was parsed with, so "0.0" comes back as "0.0" and "12.500" as "12.500". The cell shows "0" and "12.5". Any code that compares a converted SQL value with a cell value sees a difference that isn't real. That probably feeds the change detection behind closing a form after an add and a move.

I'll format with a custom pattern of "0." followed by 28 optional digits. Decimal scale can't go past 28, so no precision is lost. The pattern adds no group separators, and the leading "0" keeps "0.5" from turning into ".5". Values that don't parse are still only trimmed and have their dots swapped for the company separator. A test should check "0.0" → "0", "12.500" → "12.5" with the company separator, and that an unparsable string is only trimmed and has its dots swapped.